The more-games panel and the game config lookup fetch from server addresses written into the code, so they cannot be pointed at a different or local server without editing source. This matters for a headless harness that drives the menu scene from the command line. The addresses should be settable per instance, with today's servers kept as the default. The panel info should also be fetched when the switch applies its config.

Today GetInfo in GetMoreGameInfo builds two URLs from the same literal host: one for the config.txt download and one per icon PNG. Each has a cache-busting time suffix. PJSwitch's UploadConfig does the same with its own literal for the getgameinfo endpoint. Because the host sits inside string concatenations, anyone running the scene outside the normal build cannot redirect those requests. I plan to lift the host into a public serverAddress field on GetMoreGameInfo and a public configAddress field on PJSwitch. Both default to the current values, so existing scenes behave as before unless someone overrides them. I keep the path segments and query strings in the GetMoreGameInfo concatenations so only the host varies there, while configAddress holds the whole getgameinfo endpoint and only the query string stays in the concatenation. A trailing slash in an override would give a double slash, so the default carries no trailing slash.

PJSwitch also needs to start GetInfo itself and store the coroutine in getInfoCor, next to UploadConfig. Other callers of GetInfo still need a look so the info is not fetched twice. A test should check that an overridden address reaches both the config and icon requests, and that the defaults reproduce the old URLs.